After an animation is paused and resumed, its progress value jumps. It no longer climbs smoothly from 0 to 1 over the configured duration. Starting the animation again after a pause and resume can also run it for less than the full duration. Progress should always be measured against the configured duration, and every Start should run for that full duration. The UI that reads progress depends on it being consistent.

Progress is computed today as 1 minus TimeLeft divided by timer.Interval. So the denominator is whatever the timer's interval currently is. The comment on the one-shot timer says the finish callback fires once per Start or Resume. That suggests resuming probably reuses the same timer with its interval shrunk to the remaining time. Once that happens, timer.Interval no longer equals the configured duration, and the ratio is computed against a smaller number, so progress is wrong from then on. Start also calls timer.Start() without resetting the interval. A restart after a pause and resume would therefore inherit the shortened interval.

I'll keep the configured duration in a separate field, fullDuration. The constructor sets it from its duration argument, and the method that takes a new duration and stops the timer updates it too. Progress divides by fullDuration, and Start sets timer.Interval back to fullDuration before starting. I'd rather do this than restore the interval at the end of Resume, because the timer needs the shorter interval while it is running. The not-running case still reports 1, since TimeLeft is 0. A test should check that progress advances monotonically across a pause and resume, and that Start after a resume runs the full duration again.